The SA naming helpers in this tool use throwaway local names like num, num1 and num2. In the divide branch it is hard to tell which number is the parent's and which is the child's. The same vague num appears in getSaNumber and getLastSaNumber, and in the resize handlers of two other controls in the same namespace. I want these locals to say what they hold, so that anyone reading or fixing the naming logic can follow it without tracing each call. Behaviour, generated names and layout must stay exactly as they are today.

Today the name builder picks a prefix and then takes one of two paths. When sa_segment is 0, it calls getLastSaNumber(vrf_index), adds one, and formats prefix plus number, so "SA" with last number 3 gives "SA4". Otherwise it calls getSaNumber for num1 and getLastSaNumber with the segment for num2. It increments num2 and formats "{0}{1}-{2}{3}", which gives a name like "SA2-SA1". The trouble is that num1 and num2 say nothing about their roles. A reader has to look at both helpers to learn that the first is the parent's number and the second is the last child number. Inside the helpers, num is the parsed result in each one, and what it means differs between them.

I plan to rename only, with no change to logic. In the builder, num becomes newNumber, num1 becomes parentNumber and num2 becomes childNumber. In getSaNumber, num becomes saNumber. In getLastSaNumber, num becomes lastNumber. I could also restructure, for example by pulling out a shared parser for Substring(2), or by fixing the assumption that every prefix is two characters long. Either would change behaviour, or at least risk it, and should be a separate decision. For the same reason the existing comments stay as they are: the two-character prefix note, and the note that a name without exactly one '-' leaves 0 and restarts numbering at 1. They still describe what the code does.

Two other controls in this namespace use the same pattern in their resize code. The local holds base.Height - 190 and is added to SegGroup.Height and to a tree view or list view. Its only meaning is a height change, which can be negative when Height is below 190. I will rename it to heightChange in both places so the whole set reads the same way.

Every renamed local is method-scoped, so nothing outside these methods depends on them. The build, plus a search for leftover uses of num, num1 and num2 in these methods, should confirm nothing was missed. A test is not strictly needed for a rename, but a small one would guard the formats. It should check that segment 0 yields prefix plus last number plus one, and that a divided name has the form parent prefix and number, then '-', then the SP prefix and the next child number.